The highlight pulse coroutine in Highlighter is hard to read. At the start of each loop it sets the image's scale four times in a row with vectors named o, a, b and c. Those assignments do nothing, and the names don't say which values are for the image and which are for GotiImage. Please tidy this so the start and end scales are clear, without changing the animation.

Inside the while (image.enabled) loop, the coroutine builds four vectors and assigns each one to image.rectTransform.localScale right away. The inner lerp loop then overwrites the scale before the first yield, so none of these assignments is visible. Only their values matter. o and a are the image's start (1.2) and end (2) scales, and b and c are GotiImage's start (1.2) and end (0.6) scales. The single-letter names hide this, and the assignments suggest a reset that doesn't actually happen.

I'll drop the four dead writes and rename the vectors to say what they are for, like imageFrom/imageTo and gotiFrom/gotiTo. The lerp calls and the final snap of the image to its end scale use the new names. I'm keeping the vectors inside the outer loop rather than moving them out, to keep the change small. The timing (i stepped by Time.deltaTime * timeScale, up to i <= 1.0f) and the fact that GotiImage is not snapped to its end scale both stay as they are. A check should confirm that each pulse still takes the image from 1.2 to 2 and GotiImage from 1.2 to 0.6.